Building TimeDic throws when two GRIB2 records parse to the same valid time, because the dictionary rejects the repeated key. A file with repeated times should still load. The first record seen for each time should be kept, and later ones skipped without error.

The TimeDic getter fills its SortedDictionary once. For each record it turns the record into a string through the converter, parses that string into a DateTime, and calls Add. Add throws on an existing key, so any file holding two records with the same valid time blows up the whole property. This probably happens when a file has several fields or levels for one forecast time. The doc comment says plainly that a duplicate makes Add throw. I want the first record kept, so I test ContainsKey before adding. Using the indexer instead would keep the last record, and that is not the behaviour I want.

The comment on the getter changes to describe this. Parsing still depends on the current culture, and I leave that alone. A test should feed two records that share a time and check three things: no exception is thrown, the dictionary holds one entry for that time, and the entry is the first record.